Palette colours built from the raw RGB pen values come out wrong. Each channel is scaled by a factor taken from the background and maximum levels together, instead of being stretched across the range between the background level and the maximum. Colours often end up too bright or outside 0–255 before the byte cast. Pen colours should map the background level to 0 and the maximum to 255, clamped to that range.

The builder first caps each of r, g and b at context.rgushMax256Scaler for that channel. It then computes sr, sg and sb by adding the background value from rgushBackgroundGreyScaleHSL to the maximum, dividing by 255, and multiplying by the channel. That is not a range normalisation. The background level is added instead of subtracted, so a channel at background does not reach zero. The product can also exceed 255, and once the float is cast to byte the result is unpredictable. The right mapping is linear from [background, max] to [0, 255]: 255 times (value − background), divided by (max − background), clamped with Math.Max and Math.Min. The clamp covers values below the background. The upper cap already applied to r, g and b stays as it is.

One edge case needs care. If max equals background for a channel, the float division gives infinity or NaN. Infinity clamps cleanly, but NaN passes through Math.Min and Math.Max and then becomes an undefined byte cast. This probably needs a guard, or at least a check of how those arrays get filled. Tests should check that the background level maps to 0, the maximum maps to 255, the midpoint maps near 127, and a value below the background gives 0.